The LabVIEW NXG package builder plugin hardcodes the "%package-version%" folder placeholder and the ".lvproject" extension as string literals across many files. A typo or a later change to either value can leave the copies out of sync and break path handling. Each value should be defined once and used everywhere.

In this distribution builder step, any item that sits under the add-ons target root gets its DestinationRelativePath split into a PathSegmentCollection. If any segment equals "%package-version%" (ignoring case), it gets a DestinationRelativePathStagingOverride from ReplaceVersionInPath. That method walks the segments again with the same literal comparison and puts package.Version in place of the placeholder segment. The suggested add-ons path elsewhere in the plugin builds the same token onto LocalizedStrings.AddonsSuggestedPath, so the producer and both checks here must agree exactly. Today nothing ties them together except three copies of the same text.

I'll define a single constant on Plugin, VersionFolderPlaceholder, and point the builder step, ReplaceVersionInPath and the suggested-path code at it. The case-insensitive comparison stays as it is. I'm doing the same for ".lvproject" with Plugin.ProjectExtension in the analysis rule, the virtual-source check and ReferencesProject. This is a value-for-value swap, so behaviour shouldn't change. A test should check that a suggested add-ons path staged through this step comes out with the package version in place of the placeholder.